The race rating never counts brush pasts, safe drives or items broken on the road. Only the finishing rank scores, so the extra play earns nothing. Each of these events should add to the total score and to the gold awarded, and the race tests should still hold once it does.

The finish test in RaceTests computes the expected score as 30 times a per-rank factor taken from the table 0, 8, 4, 2, 1. It then checks that value against ratingDlg.totalScore.text and against the gold gained. Once the player's car counts safe drives, brush pasts and city breaks on GameUI, the real total also includes 10 for each of those events. An ordinary race can trigger them, for example twenty seconds without a hit or driving through an item row. So the fixed formula will break. I will add 10 times the sum of ui.brushPastCount, ui.safeDriveCount and ui.cityBreakCount rather than pin those counts to zero. Removing items or traffic from the scene would hide the behaviour the test should cover.

The new rating-dialog test in the other test class needs to press the touch buttons too. Rather than copy the helper, I am making hold internal so it can call the one in RaceTests. That test pins the details: the order of the rows, one hit spoiling the drift and the brush past, and a total of 290.